The cooling-load panel's tree refreshes whenever the panel's visibility changes, not only when the user switches to its tab. It should rebuild exactly when the tab is brought forward, so it reflects the current building without reloading at unrelated moments.

Today pnlCoolingLoad handles its own VisibleChanged and calls ReloadTree whenever Visible is true. VisibleChanged is a broad signal. It probably also fires when a parent container or the form is hidden and shown again, or during layout and docking, so the tree may be rebuilt when nothing about the tab has changed. That likely loses the user's selection and expanded nodes and does needless work. What I want is "the user opened this tab", which the tab host knows better than the control.

I'll have the panel implement INotifyOnTabActivate and move the ReloadTree call into TabActivated, then drop the VisibleChanged handler. I still need to check that the host calls TabActivated for every panel implementing the interface, and that it does so on the first display too, so the tree is filled the first time the tab opens. A test should check two things. Switching to the tab after the building has been edited shows the updated tree. Hiding and reshowing the container without a tab switch does not reload the tree.